Several viewer test files each carry their own copy of the recursive code that walks a form's controls and tool strips to find a toolbar item by key. Searching the UI should live in one shared helper, so the copies cannot drift apart.

Today this Tool(key) helper has its own private Items(Control) walker. It yields every item of each ToolStrip it meets, recursing into drop-down items and child controls, and then takes the Single item whose Name matches. At least two other test files repeat the same idea with a Strips/Items pair: one takes Single and one takes First. The walking logic is therefore copied three times, and this copy is shaped differently, mixing control traversal and item traversal in one method.

I am moving to shared Ui.Strips and Ui.Items helpers in the Tests.Viewer namespace. Each caller keeps its own choice of Single or First, because that is a real difference in what each test expects, not duplication. Here Tool becomes Strips(MainFrame), flattened with SelectMany over Items, then Single. The behaviour should match the old walk. Strips must still descend into a ToolStrip's child controls, and Items must still include nested drop-down items. The ViewerLibs file needs a using for Tests.Viewer. The existing tests that look tools up by key are the check that this is a pure refactor.